Calls to `Goblin.CreateSimple` spell the anchor value in many ways: `MidCenter`, `Center_Center`, `Middle_Middle`, `MIDDLE_CENTER`, `Left_Middle`, `Right_Middle`. Some callers also pass it under a named argument `Alignment`. Every call site should use one consistent anchor name and one parameter name, so call sites read the same and stay easy to maintain.

In BattleCard, two `Goblin.CreateSimple` calls pass the anchor by the named argument `Alignment:`. The baizhen texture uses `GBE_Anchor.MidCenter` and the buff icons use `GBE_Anchor.MidRight`. Other callers name the same positions differently. BattleDialog uses `Center_Center`, BattleUI uses `Middle_Middle`, `Left_Middle` and `Right_Middle`, and ShaderTest2 and LetterAccur2 use `MIDDLE_CENTER`. I am settling on one row-then-column scheme: `MiddleCenter`, `MiddleRight`, `MiddleLeft`. The parameter gets the lowercase name `anchor`, so named call sites read as `anchor: GBE_Anchor.MiddleCenter`. I am not keeping the old members as aliases, because that would leave the mixed spellings around for anyone reading or writing new calls.

Because the parameter and the enum members are being renamed, every caller has to move in the same step or the build breaks. That includes pages that aren't open right now, such as TuPoPage. Named-argument calls need the new name `anchor`. Positional callers that pass `null` just before the anchor only need the new member name. For each old spelling I have to map it to the right new member. The risk is mixing up `Left_Middle` and `MiddleRight`, which would silently move a bar. A quick check is that the enum compiles with only the new names, and that the battle bars and buff icons keep their on-screen placement.